The accounts tests for the second program open reports from a main window they create themselves, but the print screens (profit and loss, balance sheet, daybook, ledger) attach to the program's own main window, the one the program opens at start. A test then looks for the print screen among its window's children and finds nothing, so the print checks fail. The tests should drive the same main window the program uses, so that every screen the menus open can be found and checked. Reading the report rows should also not depend on how the report tables enumerate themselves.

Each accounts test now builds a fresh InventoryManager1 with New, shows it, clicks a menu item and then searches frmMain.MdiChildren for the screen it expects. That works for the screens the menu opens as children of the window that handles the click. The print forms are different. They set their MdiParent to the program's default instance, My.Forms.InventoryManager1, not to whichever window raised the click. So Inventorypandl, Inventorybalancesheet, InventoryDaybook and InventoryLedger open under a second, hidden main window. The lookup with OfType(...).Single() on the test's window then throws because nothing is there.

I could change the print forms to take the calling window as their parent. But the tests are meant to check the program as it runs, and the program only ever has one main window, its default instance. The better fix is for the tests to use that instance too. My.MyProject and its Forms property are Friend inside the program's assembly, so the test cannot name them directly. I will reach them by reflection: get the type "My.MyProject" from the assembly of InventoryManager1, read the static non-public Forms property, and take InventoryManager1 from it. The new billing tests read their default instances the same way. A small MainWindow helper does this, shows the window and returns it. Every test that used New InventoryManager1, including the trading and backup tests, will call it, so all of them drive the same window.

The default instance lives across tests. Each test ends with frmMain.Close(), which disposes the form. My.Forms probably hands back a new instance the next time the property is read after the old one is disposed, so the next test should get a clean window rather than one still holding the previous test's children. I should confirm that before relying on it, since a leftover child would break the Single() lookups. Reading InventoryManager1 off the Forms object uses late binding, which needs Option Strict to be off in the test project, as the existing code probably already assumes.

The row checks need a second fix. rptpandl, rptbalancesheet, rptdaybook and rptledger are enumerated directly with Select and Single. That depends on each report table enumerating its own rows, and under the runtime these tests use I do not want to rely on it. I will go through Rows.Cast(Of DataRow) instead, which works for any DataTable. In the profit-and-loss check, r("TYPE") returns Object, so I will wrap it in CStr so String.Join gets strings and gives the expected "Gross Proffit|Rent|Commission". The balance-sheet lambda already concatenates with &, so it yields strings and only needs the Rows.Cast change. The daybook and ledger checks take Single() and then the column, the same as before.

The expected values stay the same: "GROSS PROFFIT :", "Rs 500", "Rs 350", "Rs 300", "1300", "Bolt", 20.0, and the backup file name with "Successfully Backuped". Only how the window is obtained and how rows are read changes, so the tests still pin the report figures. They now also check that each print screen opens as a child of the program's real main window.

I still need to look at which other test files construct InventoryManager1 with New and hit the same MdiParent mismatch.